Geocoding results come out with the coordinates swapped: in each "(a,b)" pair the server returns, the first number is the longitude, but the averaged result puts it in Y and the latitude in X. Points therefore land in the wrong place on the result map and in exported shapefiles. The address list in coordinate mode also has no column showing each row's geocoding state. The exported shapefile's field names should match the input columns plus that state, rather than picking up a coordinate column by mistake. Switching the list back to address mode must still leave a clean column set.

The response parser walks every COORDINATE element, sums the first number of each pair into totx and the second into toty, and averages them. At the end it assigns totx / nCount to Y and toty / nCount to X. The first number is the longitude, so X and Y are reversed. The comment above the loop even records this as intended, with (10,20) and (12,22) giving Y = 11, X = 21. The fix is to assign totx to X and toty to Y and to correct the comment, so the same example gives X = 11, Y = 21. I am not changing the parse loop itself, because the sums are already correct and only the final assignment is wrong. The early return when either total is zero stays as it is.

The shapefile field set is built from list columns 1 through Count-3 inclusive, because the loop runs while i < Count - 3. The comment says that with N inputs Count is N+4, so the loop takes columns 1..N+1. Column N+1 is not an input column, and it is not what AddToSHPForGeocoding writes. Once I add a 상태 column as the last list column in coordinate mode, the fields should be columns 1..N followed by that last column. That is N+1 fields in the order the writer probably fills them. I still need to check AddToSHPForGeocoding's value order to be sure.

In the branch that removes two columns and adds 경도 and 위도, I also add a "_State" column headed 상태. The reverse branch then has to remove three trailing columns instead of two before adding 지번주소 and 도로명주소. Otherwise the state column would linger, and the Count arithmetic would shift on the next switch.

A test should check that two coordinate elements average into X from the first numbers and Y from the second. It should check that the shapefile field names are the input column headers plus 상태. It should also check that toggling the mode both ways leaves the expected column headers.